The grid's Excel export has no test coverage, so nothing confirms what it actually writes. Each export should carry a row of column headers and, for every row, the text the grid shows on screen. That means display strings, not the padded strings used for sorting, and an empty cell for a column that only paints. I want a test that exports a small shown grid into a throwaway folder and checks those rows. The existing sort-and-select test builds the same kind of grid, and both tests should share that setup rather than duplicate it.

The current test, HeaderClicksSortBothWaysAndClicksSelectRows, builds everything inline. It creates a form and a SELTEZAGrid, initializes the grid, adds a Client column and a Due column, and loads a few Jobcard objects. The Due column sorts on a zero-padded amount from DelegateToSortingString. Nothing exercises saveExcel. A column whose content comes only from DelegatePaint is also never present, and that is the case most likely to go wrong in an export.

I'll pull the grid setup into a private static helper, ShownGrid, that returns the shown grid after Application.DoEvents. The helper also adds a narrow "FU" column first, painted with SELTEZAColumnStyle.paintSquareText and with no display string. That column shifts the Due header from index 1 to 2, so the header click in the sort test has to target getHeaderRect(2). Its expected name orders stay as they are. The form is no longer a local in the tests, so each one closes it through grid.FindForm().Close(). The SelectionChanged counter is hooked after the helper returns. That keeps the existing count of changes, because setObjects and the first DoEvents have already happened by then. I considered a second helper just for export, but one shared grid keeps the sort test and the export test looking at the same columns.

The new test points OFFICE_OUTPUT at a fresh directory under the current directory, deleting any leftovers first. It resets the variable in a finally block so other tests never see it, and it reads the single file produced. The asserted rows pin down the wanted behaviour. The header row is "FU\tClient\tDue". The painted column exports as an empty leading cell. Due exports as its displayed form, such as "R30" and "R7", not the "0030"-style sorting string. The checks use lines[1], lines[2] and lines[4], so the first line is probably a title or preamble that I deliberately leave unasserted. Line 3 is skipped so the test doesn't lean on more row order than it needs.

In the grid source I'll also drop the unused `using System.Windows;`. It sits beside System.Windows.Forms and can probably make type names ambiguous or pull in an assembly the tests don't otherwise need. I still need to confirm nothing in that file relies on it.